The interop declarations for the PDF-XChange Editor COM interfaces spell their type-library attributes as bare numbers, for example TypeLibFunc((short)64) on the ExtData accessors of the 3D object interfaces, and TypeLibType((short)0x80) or (short)0x10C0 on other interfaces. Readers cannot tell what these numbers mean without a reference table, and the doc comments have to explain them. The attributes should read as the named framework flags they stand for, with exactly the same metadata as today. Comments that only decode the numbers should be reworded or dropped.

Today the ExtData property on IPXV_3DObj, and its repeated declarations on IPXV_3DCamera, IPXV_3DLight, IPXV_3DMaterial and IPXV_3DAnimation, carries TypeLibFunc((short)64) on both its getter and its setter. This uses the short overload of the TypeLibFuncAttribute constructor. In the framework's TypeLibFuncFlags enum, 64 (0x40) is FHidden, so the accessors are marked hidden in the type library. The number is correct, but the literal says nothing. The summary on IPXV_3DCamera's ExtData has to spell it out as "the TypeLibFunc flag 64 marks it hidden", which shows the readability problem.

The fix is to pass TypeLibFuncFlags.FHidden to the enum overload instead. That overload exists alongside the short one, and both store the same flag value, which the Value property exposes as TypeLibFuncFlags. So the emitted metadata does not change. The other way the code suggests would be to keep the literals and add a comment at every site, as the camera interface does now. That duplicates knowledge across five near-identical declarations and can drift out of step with the value. A named flag documents itself and is checked by the compiler. I will reword the camera comment so it names FHidden rather than decoding 64. I will keep its note about the uint width untouched, because changing the property type is a separate question that this clean-up does not settle.

I need to apply this consistently in the interfaces that travel with this one. TypeLibType((short)0x80) on IPXS_pdfStreamCoder, IPXS_pdfStringCoder, IPXS_DecodeFilter, IPXS_EncodeFilter, IPXS_StreamFiltersFactory, IPXC_Annotation, IPXV_Annot3DContext and IIXC_Page becomes TypeLibTypeFlags.FNonExtensible, which is 0x80. IPXV_3D's 0x10C0 needs more care because it combines three flags: FDispatchable (0x1000), FNonExtensible (0x80) and FDual (0x40). Together they sum to exactly 0x10C0, so I will write it as FDual | FNonExtensible | FDispatchable. Its comment then refers to the FDual flag instead of the raw number. The summary on IPXS_StreamFiltersFactory only exists to explain 0x80, so once the flag is named it has no purpose and can go.

The main edge cases are arithmetic, since an OR of the wrong members would quietly change COM metadata. FHidden must be 0x40 in TypeLibFuncFlags, not FHidden from TypeLibTypeFlags, which has a different value (0x10). Using the correctly typed enum for each attribute rules out that mix-up, because each constructor only accepts its own enum type. The combined value on IPXV_3D must total 0x10C0 and nothing more. Both getter and setter of every ExtData declaration need the change, or they would look inconsistent even though they mean the same thing.

Nothing else about the declarations should move. DispIds, ComAliasName on ULONG_PTR, MethodImpl InternalCall, parameter attributes, member order and the uint type all stay as they are. That matters especially for the derived 3D interfaces, whose comment says they repeat base DispIds to line up with IPXV_3DObj slot for slot. I should still search the project for any remaining numeric TypeLibFunc or TypeLibType usages beyond these files and convert them the same way.

A test should use reflection to check that TypeLibFuncAttribute.Value on the get and set methods of ExtData equals TypeLibFuncFlags.FHidden for each of the five interfaces. It should also check that TypeLibTypeAttribute.Value equals FNonExtensible for the 0x80 interfaces, and that it equals the three-flag combination, numerically 0x10C0, for IPXV_3D. Comparing against both the named flags and the old integers would confirm that nothing in the metadata has changed.